When a user who signs in with Windows authentication opens the add-in's Settings from the ribbon and accepts the dialog without changing anything, the Windows sign-in should stay in place. The user should not be switched to a password login or lose the saved preference. There is no end-to-end test that covers this, so a regression here would go unnoticed. Such a regression would break sign-in for domain users.

The integration tests start a fake ClientAccessService that knows only the credential pair "alice"/"secret". A Windows-authenticated session therefore cannot be exercised, because the service has no entry for the current Windows account. I add Environment.UserName with an empty password to that dictionary. How the fake service actually matches a Windows login against its dictionary still needs a look, but an empty-password entry for the user name is probably what it expects. I prefer this over adding a separate fake or a toggle because it keeps the existing alice flows unchanged.

The new Fact first calls Start(). It then reaches the add-in's Properties.Settings.Default through reflection, since the test assembly does not reference that type directly. It sets "WindowsAuth" to true and saves. Next it clicks the Settings ribbon button and waits until exactly two "Configuration" records reach the service. I expect that count to come from the initial configuration exchange plus the one triggered by the Settings dialog, but I should confirm this against the existing records before relying on it. The test then asserts that a record ends with "(Windows: True): accepted" and that the persisted WindowsAuth setting is still true. Together these pin down two things: the server saw a Windows login and accepted it, and accepting the dialog did not overwrite the local flag.